The installer's wizard-registration code has misspelled identifiers. Two private helpers that find the item-template folders for C# and J# are named with "Shart" where "Sharp" is meant. The assembly-name parameter of the two registration routines is spelled "aseemblyName". Nothing breaks at runtime, but the names are hard to search for and look careless to anyone reading or extending the installer. The spelling should be correct everywhere in this file, to match the cleanup going on in the wizard and uninstall code. Behaviour must stay exactly the same.

This installer class works out, for each Visual Studio version, where the item templates live for C#, VB, VC, J# and Chrome. Two helpers do this for C# and J#, and they are named GetVCShartItemsTemplatesPath and GetVJShartItemsTemplatesPath. Each is called in two places. One is the block that gets the wizard data paths near line 295. The other is the later block near line 675 that fills the wizDataWizardPath variables. That block calls the helpers through this. Separately, WizardRegistration and AssemblyRegistration take a parameter named aseemblyName. They use it to build the dll path for Assembly.LoadFrom, and AssemblyRegistration also passes it twice to GACInstall.AddAssemblyToCache.

These are plain typos. "Shart" should be "Sharp" and "aseembly" should be "assembly". The same kinds of misspellings are being fixed across the related wizard and uninstall code: suppooseUI, refConteiner, allowSigh, and matching local names in the uninstaller. So this file should follow the same spelling. If it doesn't, searches for "Sharp" will miss these helpers, and the naming will be out of step with the files around it.

I'll do a straight rename with no change in behaviour. Both helpers are private, so only calls inside this class can reach them, and I'll update every one. I'll keep the overall naming scheme for the template helpers (the Get…ItemsTemplatesPath pattern) and fix only the misspelled part. I'll also keep the "VC" in GetVCSharpItemsTemplatesPath, even though the other helper is GetVCItemsTemplatesPath. Renaming it to something like GetCSharpItemsTemplatesPath would be neater, but that goes beyond a spelling fix. The uninstaller calls a helper spelled GetVCSharpItemsTemplatesPath too, and a wider rename there would mean changing more than this task needs. The parameter rename is local to each method body, so the only thing to get right is changing every use inside it. In AssemblyRegistration that is the LoadFrom path plus both AddAssemblyToCache arguments.

The uninstall class has its own methods with these names: it calls GetVCShartItemsTemplatesPath and GetVJShartItemsTemplatesPath on itself, and it renames to the Sharp spelling too. Since its calls are unqualified, they probably go to its own definitions, not to this class's private ones. Still, it needs a look to confirm that the helpers it calls are defined and renamed in step. If they aren't, the build breaks. A search across the project for "Shart" and "aseembly" after the edit should find nothing left, outside any string data that really needs the old spelling. The identifiers aren't reflected on by name, so I don't expect registry keys or configuration to depend on them. None of these names is public, and none of them is reached through COM, so external callers aren't affected.

The edge cases are all about missing an occurrence. If a call site is skipped, the compiler catches it. If a parameter use is skipped, it would only still compile if some other symbol happened to have the old name, which I don't expect. The line GACInstall.AddAssemblyToCache spans two lines, so I need to check both arguments.

No new behaviour needs testing. The checks are that the solution builds cleanly, and that an install still puts the template files under the C#, VB, VC, J# and Chrome folders, with the wizard and control assemblies loaded from Bin\Package\VS2005 and Bin and added to the GAC as before. An uninstall run should still remove the C# and J# template files. That confirms the renamed helpers return the same paths.